The LaTeX-to-PDF converter is out of step with the bibliography formatter and the flow-layout code it sits on. It still checks the old names for the bibliography style and sorting, creates its flow documents without a page size, and collects the table-of-contents result the old way. It needs to work with the current APIs again. Wanted: documents, including the empty fallback PDF produced after an internal typesetting error, come out on A4. Non-author-year bibliographies keep citation order, numbered from 1, with bracketed markers. Author-year bibliographies and explicit biblatex sorting still sort as before.

The converter's renderer builds a `FlowDocument` with outline generation on. The error fallback in `Convert` builds a bare `FlowDocument` and pairs it with a one-entry report, "Interner Fehler beim Satz". When a table of contents is present, the renderer calls `FlowDocumentPdf.BuildWithTableOfContents` and passes `tocResult` by `ref`. The bibliography code takes a sorting from `BibliographyFormatter.SortingFromName`, falling back to `DefaultSorting(_bibStyle)`, and sorts unless that value is `CitationOrder`. In three places it treats `_bibStyle == BibliographyStyle.Ieee` as the numeric case: when assigning numbers in final order, when formatting the bracketed citation, and when putting a marker before each reference.

The formatter now speaks a different vocabulary. `StyleFromName` returns `AuthorYear` for the known author-year names and `Numeric` for everything else. `SortingFromName` knows "none", "nyt" and "nty". `DefaultSorting` gives `Nyt` for author-year and `None` otherwise. So the converter's `Ieee` becomes `Numeric`, and `CitationOrder` becomes `None`. `CompareForSorting` with `None` would still compare by sort name, so the converter must keep skipping the sort entirely for `None`. Otherwise an explicit "none", or the numeric default, would reorder entries by author instead of keeping citation order.

One behaviour point: every non-author-year style name now maps to `Numeric`. Styles such as plain probably get numbers and markers where before only the IEEE branch did. That matches the formatter's own description of numeric versus author-year, so I accept it. The path that uses `_bstLabels` for .bst-derived labels runs before the numeric check and stays as it is.

For the layout side, the flow document probably now wants its page size at construction. I pass `PageSize.A4` in both places rather than deriving it from the options, because nothing in the options carries a page size today. The fallback PDF should match the normal output. `BuildWithTableOfContents` now returns its result through `out`. With `out`, the local no longer needs to be definitely assigned before the call, so I still need to check how `tocResult` is declared and used afterwards, including in the footnote branch. The comments that still say "IEEE" are now a bit loose; I may reword them.

Tests should cover several cases:
- A numeric document with citations out of alphabetical order keeps citation order and numbers from 1 in both the text and the list.
- An author-year document sorts by name, year and title, and gets the a/b suffixes.
- An explicit sorting of "nty" and of "none" each take effect.
- A document with \tableofcontents still produces its contents.
- Rendered pages carry an A4 media box.
- The error fallback still yields a PDF and the single report entry.